The host keeps its own public array of the thirteen slot objects alongside Mechanics, which already holds the spawn positions the cards are laid on. Two references to the same slots can drift apart, and tests reach into the host's copy. Slot lookups for picking and in tests should rely on Mechanics as the single source.

Right now GamePlay builds thirteen "Slot N" GameObjects at x positions 0 to 12 and stores them in the static Host.slots. It hands a copy to DeckShuffle.decklist, so the shuffle reorders the slots before Mechanics lays out the cards. The "GamePlay pick" handler then turns the typed number into a position through slots[number - 1], and GameTests.Slot does the same with Host.slots. Mechanics.SpawnPosition probably ends up referring to those same slot objects, though I still need to confirm how it gets assigned. If so, the host's field is a redundant global.

I'll make slots a local inside GamePlay, since it only seeds the shuffle, and make the pick handler index mechanics.SpawnPosition[number - 1] instead. The existing comparison by transform.position to find the card stays the same. The tests need the same switch: Slot() and the "play" assertion should compare SpawnPosition's positions against the card positions sorted by x. That assertion matters, because it pins the assumption that SpawnPosition lists the slots in x order and that numbering still matches the player's 1 to 13 view. Otherwise a pick would select the wrong card.